The order capture code no longer builds. It still constructs SyncOrderDto with the argument names OrderedAt and ExpectedDeliveryDate, and the sync DTO now uses CapturedAt and DeliveryDate. Order capture needs to compile again and send the capture time and the expected delivery date in the right fields.

In OrderCaptureService, the capture step builds a SyncOrderDto using named arguments. It passes the capture timestamp, held in the oddly named local donderedAt, as OrderedAt, and it passes deliveryDate as ExpectedDeliveryDate. The sync record's parameters are probably now CapturedAt and DeliveryDate, so those names no longer exist. That fits other parts of the app, which already refer to the order's delivery date as DeliveryDate. I keep the named arguments and only rename the two that changed. Positional arguments would compile too, but they would let two values of the same type swap without any warning.

The values stay as they are: the UTC time at capture, the check's latitude and longitude, notes, the GST flag and the items. Renaming donderedAt would be a cosmetic tidy-up and does not belong here. The server-side mapping of these fields still needs a look. A test should capture an order and assert that CapturedAt is set and DeliveryDate equals the date the rep chose.